Document filters written in .NET cannot be used by the indexer. Their registration names a managed class and assembly under InprocServer32, and creating them through the normal COM path fails, so the document is reported as an apartment failure and never indexed. The indexer should create such filters from their registered class and assembly, while native filters keep working as before.

Today the indexer resolves the filter's CLSID with Type.GetTypeFromCLSID and activates it with Activator.CreateInstance, cast to IFilter. Any exception becomes IFILTER_INIT_APARTMENT_FAILED. For a managed filter, the InprocServer32 key carries "Class" and "Assembly" values, and those name the real type. I can read them from HKLM under SOFTWARE\Classes\CLSID\{guid}\InprocServer32, build "Class, Assembly", and resolve it with Type.GetType. Then I create the object directly rather than through the COM route.

I return null when the key is missing or has no "Class" value, and fall back to GetTypeFromCLSID, so native filters are unaffected. If Type.GetType cannot find the assembly it returns null too, which also falls back to COM. Exceptions from the creation still land in the existing catch. The GUID must use the braced "B" format to match the registry key. A test should register a stub managed filter with Class and Assembly values and confirm that the indexer creates it. It should also check that a CLSID without those values still goes through COM.